The MainActivity tests do not start the app the way the launcher does. They build MainActivity directly and set the splash launch data by hand, so the handoff from the splash screen to the main activity is never checked. The button and toolbar tests attach renderers to an activity that was never created, not to the page the app actually shows. The USB-attach test only checks that the background activity finishes, not that a newly attached beacon comes up while the existing one stays open. The tests should cover the real launch path, the real main page, and beacon hot-plugging.

Today the helper sets Build.Manufacturer, constructs MainActivity with an ActionView intent, calls PerformCreate and plugs the simulated hardware: a Legic 2000 reader on Serial, an NFC reader, and a Twint beacon on ttyUSB1. P2 is a theory with two rows. One puts the URI on MainActivity's intent. The other leaves it null and writes SplashActivity.LauncherData by hand. So the only place that should fill LauncherData, the splash screen handling its own intent, is never run. P5 and P6 build a ButtonRenderer or NavigationPageRenderer around `new MainActivity()` that was never created, and feed each one a hand-made element. They prove the renderers work in isolation, not that the app's screen gets the styling.

I want the helper to go through SplashActivity instead. It sets the ActionView intent on the splash, calls PerformCreate, and takes the activity the splash launched as the MainActivity. How the test stub exposes that launched activity still needs a look. With that in place P2 becomes a single fact. Right after start, LauncherData must already equal "quarevia://pay?amount=12.50". After resume, the LaunchService data must carry that URI and LauncherData must be null again. The old intent-on-main row goes away, because the launcher never delivers the URI that way. The old launcher-only row is now just what the normal path does.

For P5 and P6 to test real UI, the app needs a page to render. App gains a MainPage: a NavigationPage around a ContentPage titled "Payment Terminal" whose content is a default Button. P6 then finds the toolbar among main.ContentView's children. It asserts that the first child reads "Payment Terminal" and uses the gothic typeface loaded from main.Assets, and that a TextView added later still has no typeface. P5 finds the single ButtonRenderer in the content view. Because the button has the default colour, the expected pixels are the ones the old default row used: 0x01010101 when enabled, 0xFFE0E0E0 when pressed, 0xFFFFFFFF when disabled. I lose the explicit-colour row. That is acceptable here, because this class is about the activity and its screen. The XColor alias is no longer used and goes.

P4 is the one I care about most. A USB device being attached brings BackgroundActivity forward, and it must finish. What matters in practice is that the main activity's next resume picks up the new beacon and leaves the open one alone. The test starts and resumes main, and subscribes to StatusChanged on the single beacon. It plugs a second simulated beacon on ttyUSB2 and pauses main. Then it creates and resumes the background activity with the USB_DEVICE_ATTACHED action, and resumes main.

The events probably arrive on worker threads, so I collect the statuses in a ConcurrentQueue rather than a plain list. Opening is asynchronous too, so I poll with SpinWait.SpinUntil, capped at 20 seconds, until there are two beacons and both are active. The bound keeps a failure from hanging the suite. The test also asserts that BeaconStatus.Close never showed up for the first beacon. Without that check, closing and reopening every beacon on resume would still pass.

P1 and P3 only switch to the new helper; their assertions stay as they are. Every test now starts through the splash, so shared state like SplashActivity.LauncherData and the container must still be reset between tests. That is probably handled in Dispose, but it is worth a look.